The status bar does not follow what the web view is showing. Today, navigation toggles whether the status bar is visible at all. Other parts of the app ask for a separate "default" look. Instead, the status bar should match the website's navigation bar background on the Dashboard and on regular pages, and fall back elsewhere (the Welcome page, and pages without the settings and inbox buttons). This keeps the top of the screen visually consistent with the page underneath.

Right now the navigation interceptor sends UpdateStatusBarMessage with isVisible. It sends true when landing on the Dashboard. For other pages it sends true only when NoUseSettingsAndInboxButtons(context) is false and the page is not "Welcome". Mail links and the external-links route are skipped. IndexViewModel separately sends isDefault: true in its offline and error paths. So the message mixes visibility with a default style, and what we actually want is to say whether the website nav bar background applies.

I keep the existing conditions exactly as they are and send isWebsiteNavBarBackground with the same boolean the interceptor computes today. This way only the meaning changes, not when each value is sent. The message's constructor, and whatever handler applies the colour, probably need to change to accept this parameter and drop isVisible and isDefault. I still need to check every other sender of the message. The IndexViewModel offline and error paths switch to isWebsiteNavBarBackground: true as well. Tests should pin down the value sent for Dashboard, Welcome, a page without settings and inbox buttons, and mailto or external-link targets, which send nothing.